The firmware OTA send loop misbehaves when the packet index is reset from outside while a transfer is running. It can send the wrong packet, skip a packet, or log mismatched indexes, because it reads the shared index several times without the lock and then blindly increments it. A reset requested mid-loop should be honoured reliably, and the next packet the device asked for should actually be sent.

Right now the loop reads `_index` without taking `_indexLock`. It fetches a packet with it, compares it to `_nextIndex`, logs it, and after sending does `_index = _index + 1` under the lock. Then it sets `_nextIndex = _index` outside the lock. An outside reset can write `_index` at any point in that window, for example during the 16 s reset wait or the 4 s spacing. Then the packet sent doesn't match the logged number, or the increment overwrites the reset value so the requested packet is skipped. My fix is to snapshot `_index` once under the lock into a local `current` and use it for the packet, the comparison and the logs. After sending, I only advance `_index` if it still equals `current`. `_nextIndex` is set to `current + 1` inside the lock.

After the 16 s wait I also check whether `_index` moved again. If so, I `continue` so the newer request gets its own pass. That post-wait read is unlocked, but a 32-bit int read is atomic, so it's acceptable. A test should trigger a reset during the send and during the wait, then check that the requested index is sent and is not stepped over.